This file refers to every System.Drawing type through a short, cryptic alias, e4n. Nothing explains the name, and it tells a reader nothing about which namespace is meant. Signatures such as `e4n.Graphics`, `e4n.Color` and `e4n.Imaging.Metafile` read as if they came from some unknown library. The drawing code needs to read plainly, with types visibly coming from System.Drawing. Behaviour must stay exactly the same: placement, drawing, bitmap and metafile output, hit testing, text measuring and colour conversion. Only the spelling of type references in this file should change.

The file imports `System.Drawing` directly and also declares `e4n` as an alias for the same namespace. Every GDI+ type is then written through that alias. This covers the `Graphics` field, property and parameters of `WinTreeDrawingAlgorithm`, and the `Font`, `Rectangle`, `RectangleF`, `Brush`, `Pen` and `StringFormat` locals in `DrawText`, `DrawLines`-style code and `DrawSelection`. It also covers the `Bitmap` and `Imaging.Metafile` results of `MakeBitmap` and `MakeMetafile`, the `Point` and `Rectangle` returns on `WinTreeDrawNode`, and `Color` in `ColorData`. The alias works, but its name carries no meaning. Anyone reading the file has to scroll to the top to learn that it just means System.Drawing.

I could simply drop the qualifier and lean on the existing `using System.Drawing;`. `WinTreeDrawingAlgorithm` has a public property named `Graphics`. Inside that class, a bare `Graphics` still binds to the type in declarations like `Graphics lHG`, and because the property's type is itself `Graphics`, calls like `Graphics.FromImage` resolve to the type too. Keeping a single alias used uniformly is more consistent than mixing bare and qualified names across the two classes. It also matches the file's existing habit of aliasing `Math` and `String` explicitly. Spelling out `System.Drawing.` everywhere would work too, but it makes the long `using` and `new` lines noticeably heavier. So I'll keep an alias and rename it to `Drawing`. That reads naturally: `Drawing.Graphics`, `Drawing.Imaging.Metafile`, and `Drawing.Drawing2D.GraphicsPath` in `DrawShape`.

The rename is mechanical, but I have to catch every occurrence. The leftovers are easy to miss: generic-looking spots such as `new e4n.SizeF(...)` inside the `MeasureString` calls, the `e4n.Pens.Blue` stock pen, the `Drawing2D` path, and the default-parameter constructor `ColorData(e4n.Color aColor = default)`. Any `e4n.` left behind will fail to compile once the alias is renamed. The compiler will at least find those for me. Since no other code file changes with this one, the alias is file-local and nothing elsewhere depends on its name.

The main edge case is name lookup for `Drawing`. A member named `Drawing` on `WinTreeDrawingAlgorithm`, `WinTreeDrawNode`, or their bases `TreeDrawingAlgorithmQP` and `TreeDrawNode` would shadow the alias inside those classes. I still need to check the base classes and partial parts for such a member. The same goes for a type called `Drawing` reachable through the imported namespaces (`System.Windows.Forms`, `RemObjects.Elements.RTL`) or the enclosing namespace, which could make references ambiguous or bind wrongly. I don't expect one, but I'll confirm with a build rather than assume. `Drawing.Drawing2D` resolves through the alias to `System.Drawing.Drawing2D`, which is what `e4n.Drawing2D` meant before.

Nothing semantic moves. The `DrawText` alignment and line-spacing arithmetic, the bend logic for child lines, the 3-pixel selection inflation, the `PosPoint` orientation switch, and the scratch 10 by 10 bitmap and metafile used for placement all keep their existing expressions. Only the type qualifiers around them change. Comments referencing these behaviours stay accurate as they are.

For verification, the key check is a clean compile. Beyond that, a light regression test should confirm that output is unchanged. `MakeBitmap` on a small placed tree should return a bitmap of `BoxWidth` by `BoxHeight`. `NodeRect` should still produce the inclusive-corner width (a 90 to 110 span giving 21). `PosPoint` should map a layout point the same way for a given orientation and border. `ColorData` should round-trip a colour through `NewColor` to the same ARGB value. If such tests already exist, running them unchanged is enough.